Registering a family member without ever picking a title crashes the registration flow, because the title selection starts out unset, unlike the language and country code selections. Submitting with no title chosen should behave like choosing the "Select" placeholder and be handled by validation.

When the registration details are built, the code copies _TitleSelect.id straight into Details.TitleID. _TitleSelect has no initial value, while LangSelect and CountrycodeSelected do. So a user who never touches the title picker gets a null reference at this point and never reaches validation. Picking the "Select" placeholder already yields id 0, which passes through to the validator like any other id. That gives me the right fallback. An untouched picker should mean the same as the placeholder.

I could give _TitleSelect an initial value instead. That would mean knowing which list entry is the placeholder and keeping it in step with however the list gets loaded. A null check that maps to 0 where the id is read is narrower and reuses the path the validator already handles. I also fix the comment so it no longer says this line throws. A test should submit with no title ever chosen and with the placeholder chosen. Both should end with TitleID 0 and the same validation outcome. A real title should still carry its id.